Removing an executable from a split-tunneling group sends the driver the path in a different encoding than adding it does, so removals can fail to match. This is worst for paths with non-ASCII characters. Delete should encode the path the same way as add. Also, stopping the driver service should not return while the service is still shutting down.

Right now the delete path in the wrapper marshals `pathToExecutable` with `Marshal.StringToHGlobalAnsi` for both the x64 and x86 entry points. The sibling PacketDivert wrapper's add path uses `StringToHGlobalAuto`, and a comment there says that gives a Unicode copy on current Windows runtimes. The add path in this file probably does the same, but I still need to look at it. If the driver compares stored entries against what delete sends, an ANSI buffer and a Unicode one won't match. Anything outside the ANSI code page gets mangled as well. I'll switch delete to `StringToHGlobalAuto` so both directions agree, rather than changing add to ANSI. The other wrapper's delete path and its comments need the same change. The HGlobal copy still doesn't look freed on this path, and that needs a look.

In the teardown branch, `ndivertService.Stop()` only asks the service to stop and then returns. A restart or re-acquire that follows can race with a service that is still stopping. Adding `WaitForStatus(ServiceControllerStatus.Stopped)` makes teardown block until the service has actually stopped. It has no timeout, so a stuck service would hang the caller.

Tests should add and then delete a path containing non-ASCII characters and check that the deletion succeeds. Another test should confirm the service reports Stopped once release returns.